Several locals and fields across the graph UI code have names that say nothing, such as `entry`, `space1`, `space2`, `text`, `hValue` and `gh`. This makes the code harder to read and maintain. Each one should get a name that says what it holds, with no change in behaviour.

In Note, the array returned by GetComponentsInChildren<Image>() is called `entry`. It holds the colour swatches of the legend, which get the start, target, queue, visited and default node colours in order. The surrounding try/catch relies on an index error to stop when there are fewer children. The same name, `entry`, is reused in GraphWindow for an array of nodes, an array of arrow paths and a raycast hit. So a reader cannot tell what any of them means. I'll call this one `swatches`. I am only renaming a local, so the ordering, the index positions and the caught exception all stay exactly as they are.

In the other files the names move together: `allNodes`, `allPaths` and `hit` in GraphWindow, and `stepColumnWidth` and `nodeColumnWidth` for the padding widths. In Node, `nameField` and `hField` replace `text` and `hValue`. `g` replaces `gh`, and its comment needs the same rename. Nothing is added, so no new test is needed. The existing behaviour should still hold: the legend colours apply in the same order, and an error from missing children is still swallowed.